Nearly every public method on the DVR configuration class carries marshalling attributes: one on the return value, and one on each bool parameter in methods such as EnableCamera, SetCameraRotation, SetCameraWindowBorder and TakeCameraSnapshot. These are plain managed methods called from our own code, not native entry points. The attributes add clutter and suggest an interop contract that does not exist, which confuses anyone reading or extending the class. I want them cleaned off so each method shows only what it does. Signatures, names and behaviour must stay exactly as they are for all callers.

Each public method here sends a command through SendMessage or reads a reply buffer. Each returns a bool built either from `SendMessage(...) == 0 ? true : false` or from a local `success` flag. On top of that, almost every method carries `[return: MarshalAs(UnmanagedType.U1)]`. The methods that take bool arguments also mark each one with `[MarshalAs(UnmanagedType.U1)]`: EnableCamera's `enable`, SetCameraRotation's `mirror` and `flip`, SetCameraWindowBorder's `border`, and TakeCameraSnapshot's `includeOverlay`.

MarshalAs only matters when the runtime crosses a managed/unmanaged boundary for that signature: an extern P/Invoke declaration, a delegate turned into a function pointer, or a member exposed to COM. None of these methods is extern. They are ordinary instance methods with bodies, so managed callers ignore the attributes entirely. The attributes are metadata noise, and they mislead by implying a native caller that expects one-byte booleans.

The obvious alternative is to keep the attributes and standardise them, for example by adding them to the few methods that lack them. That would spread the confusion further, not remove it. The other option is to leave the file alone. That keeps signalling a contract that nothing honours. I prefer to drop every occurrence, both return and parameter forms, in every method in one pass, so no method is left half-annotated. The bool parameters stay plain `bool`. No other signature detail changes: the parameter order, the `ref` modifiers and the return types are all kept.

One case needs care before I commit. If this class or its assembly is exposed to COM, whether through ComVisible or COM registration, the return attribute does change the exported interface: the bool becomes a one-byte value instead of the default COM boolean. Removing it would then change what a COM client sees. I still need to check the project settings and any attributes on the class or assembly. If no COM exposure exists, the removal has no runtime effect. The same applies if any of these methods is bound to a delegate that gets marshalled to native code, which I think is unlikely but should confirm with a search.

The `System.Runtime.InteropServices` using directive probably has to stay. GetDVRStatus works with an `IntPtr buffer`, which most likely means Marshal calls in its body, and SendMessage may rely on interop too. I will not touch the import. The file mixes tabs and spaces in method headers; I leave that indentation as it is so the cleanup stays focused on the attributes. Callers elsewhere in the project pass plain bools and read plain bool results, so they need no edits. A rebuild will confirm this.

For testing, I would add a reflection check over the class's public methods. It should assert that no return parameter and no parameter carries a MarshalAsAttribute, which pins the cleanup so the attributes do not creep back in. The existing behaviour tests for commands like EnableCamera, SetCameraRotation and TakeCameraSnapshot should pass unchanged. A true argument must still produce the same message bytes, and a zero result from SendMessage must still map to `true`. That confirms the change is purely declarative.